The league stats row view mixes two kinds of members in one class body. The common standings columns (position, driver name, wins, points and the alternating-row background with its toggle) sit next to the league-only stats such as pole positions, top 20 and average finish. I want the common columns and the background toggle split out from the league-specific stats, so each part can be read and changed on its own. Nothing may change at runtime, and existing prefabs must keep their Inspector references.

Today `LeagueStatsPanel` derives from `MachElementBase` and declares everything itself. That covers `Show` and `Hide`, which change only the CanvasGroup alpha. It covers `showAlternatingBackground`, which enables or disables only the Image and leaves its GameObject active. It also holds the serialized `m_pos`, `m_driver_name`, `m_wins` and `m_points` labels and the `m_alternating_background` image, next to the league stats fields. I plan to make the class `partial` and move those shared row members into a second part. That part will also carry the `MachElementBase` base, so this part can drop the base list. I prefer this to a shared base class. A partial split keeps a single component type, so there is no new MonoBehaviour to hook up and no prefab to re-wire. The shared columns probably line up with what a results row exposes (place, driver name, points, wins), and that is likely why they belong together.

Unity serialization is the main risk. The field names and types must stay exactly the same in their new place, or saved references on prefabs will silently go null. The script asset Unity binds to the component has to stay the one whose file name matches the class, and I still need to check which file that is after the split. The base class must appear in one part only, or in every part the same way. A check should load a prefab that uses this panel and confirm the moved labels and background are still assigned. It should also confirm that `showAlternatingBackground` still flips only `enabled` and that `Show`/`Hide` still touch only alpha.